When two open pieces are stitched into one closed outline, the pieces go in through a polyline-only append while the closing connector lines go in as general geometry. Everything should go in the same general way, so the outline builds reliably whatever the pieces are.

Right now the code checks whether the end of list[0] is farther from the start of list[1] than from its end. If it is, it reverses list[1] so the two closing segments do not cross. It then builds poly2 by appending list[0], a LineSeg3d to list[1].StartPoint, list[1], and a LineSeg3d back to list[0].StartPoint. The two pieces go in through AddPolyline, but the connectors go in through AddGeometry. A single-argument AddPolyline working at the global tolerance is only now being added, so the current calls probably don't resolve the way this code expects. The pieces may also not always be plain polylines. AddPolyline also likely applies its own tolerance handling to the vertices.

I prefer AddGeometry for all four parts over leaning on the new AddPolyline overload. That way each piece is appended exactly as it is, after ReverseParam, in the same way as the connectors. It still needs a look whether AddGeometry takes every type list can hold. A test should pin down two pieces where list[1] needs reversing. It should check that poly2 ends where it starts, that the segments come in order (piece, connector, piece, connector) and that the connectors do not cross.